Three problems in the form designer screen need fixing. Deleting an image only swaps the display back to the placeholder, so the old image is still stored and gets submitted with the form. Opening a chooser or query lookup on a column that has no choose settings crashes the page. And deleting a row often fails to find the linked-query control that follows it: if the deleted row is not in the first section, nothing is found. The wanted outcome is that images really clear, lookups open without choose settings, and the linked control is found.

Right now the delete action in the image action sheet only sets oaColumnBandModel.DisValue to "oa_write_add_image.png". The comment even says UploadValue and the data source are left alone, so the form still holds the old upload and sends it. The fix is to also blank UploadValue and push the change through UpdatePublicDataSource, the same as other edits on this model. I'm choosing an empty string, not null, because the stored value probably gets serialized as a string. That assumption still needs a look.

Both lookup paths build their parameters with IsMultiChoose = columnModel.ChooseValue.Multiple. That throws when ChooseValue is null, which can happen for columns set up without choose options. I'll null-propagate and fall back to false, so single choice is the default. This is less intrusive than guarding the whole navigation. Both call sites need it: the normal chooser and the one with IsQuery = true.

In the row-deletion scan over DynamicItemSource, search is reset to false for every outer row. The outer loop then breaks whenever search is still false after the inner pass. So on the very first section that doesn't contain the deleted row, the whole scan stops. The comment says those rows end the scan, when they should just be skipped. The correct stop condition is having found something, so I'll break once connectQueryControlId is non-empty and let earlier sections pass through. I'll fix the comment to match.

Tests should cover three things. Deleting an image leaves UploadValue empty and the data source updated. A column with null ChooseValue opens both lookups as single-choice. A deleted row in a later section still resolves the linked control that comes after it, and a control in an earlier section is not picked.